The chart importer is out of step with the rest of the routing code. The version set, cell info and path resolver now use a single set of member names. The selection logic and the installed-cell filter already treat a cell as installed only when its package has a base version. The importer should build against the same members and apply the same rule. It should still skip superseded cells, handle withdrawals, and copy each cell's files into the usual root/cell/edition/update folders.

The import path gets the installed VersionSet for the series. If something is installed, it compares the installed version with the version of the last CellInfo. This relies on cells being ordered newest last. If the installed version is the same or newer, it logs Superseded and stops. If nothing is installed and no cell is flagged as a withdrawal, it logs the Withdrawn outcome and returns. Otherwise it creates a directory per cell and copies the cell's file list into it. That directory comes from the resolver's root, the cell name, and the edition and update numbers formatted with the invariant culture.

The other callers now use HasBaseVersion, LatestVersion, AllVersions, FilePaths and the resolver's Root, so I'll switch this file to those names. Simply renaming HasVersion is not enough, because "installed" has to mean the same thing everywhere. IsInstalled and the package filter both ask for HasBaseVersion. I'll use that here as well, so a package holding only updates is treated as not installed. The comparison moves to LatestVersion, which keeps the "newest installed" meaning. The withdrawal flag is now IsWithdrawal. The exporter assigns it directly, and I compare it against true, which stays correct if the property turns out to be nullable. I'll leave the branch structure as it is.

Tests should cover these cases. An installed latest version equal to the last cell's version must count as superseded. An older installed version must proceed to install. A package with no base version must take the not-installed branch. Cell directories must still resolve under Root using the cell name, edition and update numbers. Any remaining references to the old member names elsewhere still need a look.